In the FilterCentral tests, connecting and registering as a named program (send the name frame, check the hub's acknowledgement) is copy-pasted in more than one test file. Any future change to the handshake would need matching edits in each copy. One shared way to get a named test connection is wanted.

Today one test class has a private Named(string) that opens a Peer on its static Port, sends Frame(2, 1, Name) and asserts that the hub replies Frame(2, 2). Another test file repeats those same three lines inline inside a retry loop that catches exceptions while Tries is under 100. The two copies are identical except for where the port comes from, so they can drift apart unnoticed.

I'll put a public static Named(int Port, string Name) on Peer, next to Frame and FreePort, and have both callers use it. The port becomes a parameter because each test class keeps its own. The method asserts with xUnit, so Peer needs using Xunit, which ties the helper to the test framework; that is fine in a test-only class. The retry wrapper stays in its caller and still catches the assertion failure just as it did with the inline code. No new test is needed. The existing naming, forwarding and dead-zone tests already exercise the handshake through the shared helper.